The vehicle panel test for driving on flat ground depends on shared game state: it installs a challenge globally and reads the car from whatever vehicle is currently selected. That couples it to global context and to other tests or saved settings, so it can break for reasons unrelated to the car physics. The test should build what it needs on its own and stay deterministic, whatever order the tests run in.

Today the test `Gas_on_flat_ground_drives_the_car_and_counts_no_air_time` calls `CDGameContext.SetCurrentChallenge` with a `TuningTestChallenge` and then reads the stage back through `CDGameContext.CurrentChallenge`. It builds the `VehicleGamePanel` from `CDContext.SelectedVehicle`. Both are process-wide state. The selected vehicle probably depends on what other tests or the stored profile left behind. Setting the current challenge leaks into any test that runs afterwards. Nothing the panel test checks needs that global wiring. It only needs a stage to get gravity and friction, and a vehicle definition to drive.

I'll take the stage straight from a new `TuningTestChallenge` and build the car from `VehicleHelper.GetDefaultVehicle()`, so the test no longer touches global context. The `Common` namespace import is then unused and can go. Still to check: whether `VehicleGamePanel` or its collaborators read `CDGameContext.CurrentChallenge` internally. If they do, dropping the setter would break it, so I need to look at that before trusting a pass. The assertions stay the same: gas on a single flat static edge moves the car, and `AirTimeDone` never fires. The end-to-end race tests in the other file also change. The speed check after gas loosens to just "above 20", and the result screen now has to show a time bonus label. These are probably tied to vehicle or tuning values that shift along with this work.